The command-building code in ThisCameraProfiler copies MapLocation and PythonScript into local variables (one oddly named PythonLoca) only to paste them into the UnrealEditor command line. This makes the code harder to read. The command should use the values directly and stay exactly the same.

Right now the method builds a batch command for UnrealEditor. It points at the editor executable under UnrealLocation and the Profiler_UE5.uproject under ProjectLocation, then passes the map. It runs the Python script through -ExecCmds, followed by Quit, -nosound, -unattended and -usefixedtimestep 30. The two locals mapLocation and PythonLoca add nothing: they are set straight from MapLocation and PythonScript and used once each. The unclear name PythonLoca makes a reader stop and wonder whether it is a different value.

I'll drop both locals and put MapLocation and PythonScript straight into the command string. unrealLocation and projectLocation stay, because they do real path work. The quoting, argument order and flags must stay exactly as they are, so the batch file text does not change. A useful check is to compare the file written to batchFilePath for fixed inputs with the current output. It should match byte for byte, including paths that contain spaces.